After the joystick handler sends the headlight and sleep/camera-mode commands, it pauses for 400 ms before checking buttons again. That pause is done by spinning up a background task and blocking on it, which is convoluted for a simple delay. Keep the same 400 ms pause after sending, but make it plain and easy to read.

Right after setCommandsSend(headlightStatus, sleepCameraModeStatus), the handler starts a Task.Run whose body awaits Task.Delay(400) and returns 42, a value nothing reads. It then calls task.Wait(). So the current thread is blocked for roughly 400 ms either way, while the thread-pool thread is released at the await rather than tied up for the delay. The async plumbing buys nothing, because the caller waits synchronously anyway.

I'll replace it with Thread.Sleep(400) and keep the Hungarian comment. Thread.Sleep gives the same blocking pause without the extra task. System.Threading is already imported, and System.Threading.Tasks is probably no longer needed in this file, so I'll drop that using. I'm not making the method async. That would change how the polling loop and its callers behave, which is beyond this cleanup. The caveat is that if this code runs on the UI thread, it still freezes the UI for 400 ms, just as it does now. A test should confirm that the pause between command sends stays about 400 ms and that the Button1 handling after it is unaffected.